In ButtonTomatoChip, the pointer-down and drag handlers store the pointer's screen position in a local variable named `size`. It is a position, not a size, so anyone reading the offset and drag math is misled. Rename it so the handlers read correctly. Behaviour must not change.

In both OnPointerDown and OnDrag, `eventData.position` goes into a Vector2 called `size`. That value is passed as the screen point to RectTransformUtility.ScreenPointToLocalPointInRectangle, along with parentRectTransform and enterEventCamera, to get `localPosition`. Pointer-down uses the result to compute `offset` against `_rectTransform.anchoredPosition`. Drag uses it to set the anchored position to `offset + localPosition`. The name `size` suggests a dimension and hides the fact that the value is a screen coordinate, which makes the coordinate conversion harder to follow.

I'll rename it to `screenPos` in both handlers. That name matches the role of the parameter it feeds. I could have dropped the variable and passed `eventData.position` directly, but keeping a named local keeps the two handlers parallel and readable. The variable is local to each method, so nothing outside them needs to change. The `hasDrag` flag, the offset arithmetic and the mapping check all stay as they are. No new test is needed beyond confirming that dragging still keeps the chip's grab offset and that a drag still suppresses the following click.